Several scripts use terse or misleading local names, such as `rs`, `tmp`, `l`, `f` and `hlr`, and a flag called `changes` that is true when nothing changed. These make the material-swapping and bookkeeping code hard to read and easy to misread. Rename them to descriptive names without changing behaviour.

In CutsceneController, the block after the material dictionary is built gathers every Renderer under `take.root` into `rs`. It copies each renderer's `sharedMaterials` into `tmp`, replaces each entry that has a mapping in `dict` with its mapped material, and logs "Mat not found" for entries without one when `DebuggerLog.Cutscene` is set. It then assigns the array back through `materials`. The logic is fine; only the names hide what the code does. I'll rename `rs` to `renderers` and `tmp` to `rendererMaterials`. I'll keep the `TryGetValue` lookup, the debug log and the assignment to `materials` exactly as they are, since this is meant to be a rename only.

The same clean-up applies in other scripts. In BaseMovieUI, `l` becomes `materials`. In ProgressManager, `f` becomes `area`, `hlr` becomes `handler`, and `changes` becomes `unchanged`, because the flag is set to false when the key lists differ and that misleads readers. No test should see a difference. At most, I'd check that the cutscene material swap and the keyCodes dirty-marking behave as before.